The benchmark routine that writes processing time and marks per second keeps a separate string copy of the marks-per-second value that is used only once. I want that redundancy gone so the code is simpler, while the benchmark file's text stays exactly the same.

Right now the routine computes marksPerSecond as numberOfMarksPrinted divided by processingTime.TotalSeconds. It then immediately turns that into strMarksPerSecond with ToString(), and that string's only use is the "Marks Per Second: " line written to the benchmark file under outputDirectory. The extra local adds nothing. Concatenating a string with a double in C# already calls the double's parameterless ToString(), so it uses the same current-culture formatting. Writing marksPerSecond straight into the concatenation therefore produces identical text.

I'm keeping this to a pure tidy-up. I won't add a format string or InvariantCulture, because that would change the file's contents, and anything that reads the file might depend on the current format. Edge cases such as zero elapsed seconds, which gives infinity or NaN, format the same either way. A test should check that the "Marks Per Second:" line reads the same as before under a given culture, including a culture that uses a comma as the decimal separator.